The abstract WaveSpawner class and its four wave subclasses are hard to read because their names are misleading. The abstract property the subclasses override is named as if it picks a sprite. In fact its value is passed to DrawTextAligned as the id of the wave's title text. Many override parameters also have names that say nothing or the wrong thing, such as ss, setPoint, st, font and isVisible. I want the property and parameters to say what they actually mean. Behaviour must not change, so the next person working on wave titles or the ScreenElement overrides isn't misled.

WaveSpawner declares an abstract protected uint called SpriteIndex. Its only use here is in DrawText, where it goes to DrawTextAligned as the text argument, drawn centred and proportional under a fading cyan colour. The subclasses return small constants: SweepWave 93, ArchWave 94, PairWave 95, RingWave 96. These are text ids for the wave titles, not sprite indices, so the name should say that. The other overrides also carry parameter names unrelated to their roles. DrawText takes an IScreenRenderer called font, DrawOverlay calls the same kind of parameter camera, Draw has an IRenderTarget called layer and a bool called isVisible, and IsInView has ss, winLeft and winTop. Tick names its delta gameSecondsDelta and its loop variable st, though it iterates over Hovercraft.

The fix is a pure rename. The property becomes TitleTextId, and the four subclasses must change their overrides in the same change or the build breaks. I could leave the property alone and only add a comment, but the name shows up in every subclass, so fixing it once is cleaner. For the parameters I'll use names that probably match the ScreenElement base declarations and the wider engine vocabulary: point and radius, min and max, offset, delta, target, overlay, editing. I still need to check the base class so I don't introduce a mismatch that triggers warnings. Renaming the Draw flag to editing is an inference from how the engine probably uses it. The body ignores it, so nothing depends on that guess, but I should confirm the base meaning.

C# parameter names are part of the call surface when callers use named arguments. I should search for any call on ScreenElement methods that passes named arguments with the old names, such as position:, rad: or setPoint:. Any such call would stop compiling and needs updating. The property is protected, so only WaveSpawner and its subclasses can reference it, and I'll grep for any remaining SpriteIndex use.

Behaviour must stay identical. ContainsPoint, Overlaps, Collides-style stubs and IsInView keep returning the same constants. OffsetBy and the throwing getter keep raising "Prototype used in game". Tick keeps its idle-state guard and its IsAboveLimit and IsIdleNearGround checks, and DrawText keeps the same arguments apart from the renamed identifiers. A test can pin down that each wave subclass still supplies its title id (93 through 96) to the text call. It can also check that Tick still sets ReturnToStartState under the same conditions. A clean compile across all subclasses covers most of the risk.